Several dialogs that real players see have no test coverage. These include the result shown after a purchase made through an ad network's offer, the Tapjoy bonus notification, the free-trick-by-RP notification, and the day-one gift. The day-one gift has two messages: one says to come back tomorrow, and the other hands over the prize a day later. The garage's season "keys" plate and its prize box are also untested. Each of these should get a test that opens it the way the game does, checks the text, icons and currency it shows, closes it with its own button, and confirms that no box or error is left behind.

The existing dialog tests cover the basics. One checks the message box stack and errors. The notification test checks level-up and tier-unlocked dialogs, closed one at a time. The tutorial test follows the race start popup and the garage tutorial-girl tooltip. The offers tests cover a garage plate that hides itself. Many dialogs the game can raise are never opened by any test, so a missing prefab field or a broken label binding in them would only show up in play.

For the ad-network purchase result, I won't try to drive the PlayHaven offer itself, because that offer never shows in this harness. I'll call the same entry point the service's purchase outcome uses, VGPResultContent.CreateVGPResultMessage with a Success result and a real IAPRef ("iap_gold_big"). After one frame the test can read the content. The label should say "You have successfully purchased" plus the item name. The money image should carry the IAP's icon and be active while the error case object is inactive. Clicking the success case's ButtonOk should leave no box shown and no errors.

The notification test is the natural place for the other two notifications. I'll queue a TapjoyConsumeNotification with gain_HC 15 ahead of the level-up and a TrickUnlockedByRPNotification for "t2t1" after the tier unlock, and rename the test to say so. Because only one dialog shows at a time, the Tapjoy dialog should come first. It should read "You have received TJ bonus 15." and hard currency should already be 15 higher than before, so I'll capture the balance before queuing. After its ButtonOk I'll run frames so the level-up comes up as before. The trick dialog appears after the tier dialog closes and the race map is current again. Its name and icon should match the TrickRef, and CollectButton should clear the stack.

The day-one gift is started by the stunts race, and the garage's tutorial state is already set up there. So it fits at the end of the tutorial test, after the garage's Next button leads to the race map. The Root call then needs the race map, shop, upgrade and skill screens, the race map controllers and the top plate. It also needs a SelfCountdownLabel on ButtonPvPTimer, as the notification test does, or the map probably fails to come up. "Come back tomorrow for a gift" should show and close on ButtonOK. To reach the next day without waiting, I'll set the single TimedBonus durable's durableToBeFinished to now, which needs System.Linq. The completion dialog should show "Here is your gift" with the "cur_hc_10" item's name and icon, and add 10 hard currency. ButtonOpen should close it and leave the race map visible.

For the season plate, I'll instantiate the TokensInGarage prefab under the garage's offersPlatesController and register it in OffersPlates. Its label should read "Collect 60 Keys". Clicking it should open TokenMessageContent with the main prize as the "t2b2" bike at "100+" and "+5 RP". The three second prizes should have their price ranges ("29-10", "59-30", "99-60") and counts ("500", "20", "50"). ButtonPlayPVP should close the box and show PVPMainScreen, with no exceptions logged.

These values come from the game's reference data, so the tests pin the data as well as the code. Pulling names and icons from the refs instead of hardcoding them keeps them from breaking when wording in the data changes. Hard currency I'll compare as deltas so that the starting balance doesn't matter.